Creating or repricing a land-use row fails when one of the rai, ngan or wa fields is sent empty. The area should be computed with the empty part treated as zero, as it already is elsewhere. Land-use types also show the wrong Thai label: the names for codes 1, 2, 4 and 5 do not match the codes used elsewhere. For example, a mixed-use row (code 5) is shown as vacant land. Reports and screens then mislabel land, so both need fixing.

`convertAreaToWa` runs `Convert.ToDouble` on each of r, y and w directly. For an empty string that call throws, so a request like lu_type 1 with u_w "" fails inside `updatePrice` instead of pricing the row. `Convert.ToDouble` on a null string returns 0, though. So I map "" to null before converting. That keeps the same arithmetic and the same failure on real garbage, and makes an empty part count as 0, which is how getLandUsedPDS treats it. I am avoiding `TryParse` with a fallback because that would quietly turn malformed numbers into zero, which is a different behaviour. A string of only spaces still throws, and I am leaving that as it is.

`getLuType` has its labels shuffled against the codes in getLandUsedPDS. It returns living for 1, agriculture for 2, commercial building for 4 and waste for 5. The right mapping is 1 agriculture, 2 living, 3 other, 4 waste and 5 mixed use. I swap 1 and 2, move the waste label to 4 and add the mixed-use label for 5. I leave code 3 untouched, and null or out-of-range codes still give an empty string. The commercial-building label no longer has a code. I should check whether any caller or stored data relied on 4 meaning commercial.

Tests should pin two things. First, creating a land-use row with u_r "1", u_y "1", u_w "" succeeds and prices to the expected total. Second, a mixed-use land line in the report probably gets an l_type ending in the mixed-use label, for example a title-deed prefix joined to that label. I should also update the summary comments to describe both behaviours.